This class doesn't build cleanly: its three calls to GetRelatedFormula on a formula string are written as if the method extends string, and that doesn't resolve. Until it compiles, the zero-value formula lookup behind the row, column and child-cell checks can't run. It should compile and work exactly as intended, collecting the cells each formula refers to without changing results.

Each of the three places that collect related cells takes a cell formula, drops the leading '=' with Substring(1), and calls formula.GetRelatedFormula(ws, ref list, bRow, ...). The last argument is the table placeholder's StartRow converted to a string in the column branch, and its StartCol in the row and child-cell branches. The instance-style call only works if GetRelatedFormula is an extension method on string. It is probably an ordinary static method on ZeroFormulaCalculation with the formula as its first parameter, so these calls fail to bind. That is worth confirming in that class.

I could add a this modifier to the method's signature instead. But that changes another class, and this file already calls ZeroFormulaCalculation.CheckIfChildCellContains0 by class name right next to the child-cell lookup. So I'll call ZeroFormulaCalculation.GetRelatedFormula(formula, ws, ref list, bRow, ...) the same way, passing the same arguments with the formula first. The list stays passed by ref, and the empty-formula guard and the '=' stripping stay as they are. The rest of the project may have other instance-style calls that need the same fix, so I'll search for them. A test should check two things. A column or row with a formula gets its referenced cells in zeroFormulaDict. A column with no formula still gets a key holding an empty list. Separately, CheckIfChildCellContains0 should still receive the collected child cells.